The hold'em buy-in panel's countdown keeps ticking whenever the panel is hidden by anything other than its own Close or Play actions, for example when another script deactivates it or its parent. The countdown should stop whenever the panel is hidden, however that happens.

Right now the repeating OnTimerTick invoke is cancelled only inside CloseHoldemBuyInPanel and Play, just before each calls gameObject.SetActive(false). If the panel goes inactive any other way, such as an outside SetActive(false) or a parent being disabled, the invoke probably keeps firing. OnEnable starts it again, so a later reopen could then run two timers at once. Adding more cancel calls at every place that hides the panel would be fragile. Unity's OnDisable runs on every deactivation path, so I move the CancelInvoke there and drop the two now-redundant calls.

Ordering stays correct. SetActive(false) fires OnDisable right away, so the timer is stopped before the close event is raised, as it is today. Destroying the object also triggers OnDisable. A test should check three cases: deactivating the panel externally stops ticks, Close and Play still stop it, and disabling then re-enabling leaves exactly one running timer.